Starting the program more than once in a single test run does not work reliably. Each start gets a fresh thread, but under Mono every Await continuation goes back to the first UI thread the process made. Later runs' continuations then land on a dead or foreign thread. Ribbon commands also keep handlers from windows of earlier runs, and the splash screen behaves differently after the first start. We want to be able to run many main-window tests, such as the new job tests against the local FTP and SFTP servers, one after another in one process. When a window fails to close, the error should show the crash's stack trace.

Today StartProgram makes a new STA background thread for every start. That thread calls My.MyProject.Application.Run, and any exception from it is stored in failure. Before that, the method resets g_connections and g_ftpOperationInProgress. This is meant to look like a fresh process. It does not cover the shared ApplicationCommands ribbon commands, which still carry bindings from the window of an earlier run. It also does not cover the thread affinity that Mono's WinForms builds up. WindowsFormsSynchronizationContext on Mono posts continuations through one control created on the process's first UI thread. So once the first program's thread has ended, or is a different thread, the Await continuations of a second program don't run where the form lives.

The fix I prefer is to have one long-lived STA thread for the whole test run. I'll feed it work through a BlockingCollection(Of Action) and start it lazily the first time StartProgram is called. Each start then queues an action that runs the application, so every program runs in turn on that same thread. That matches the thread Mono has already pinned its marshalling control to. I could try to reset Mono's internal marshalling control per run instead, but that means reaching into private framework state. Sharing the thread works with the framework as it is. This only works if each run ends before the next one begins. StopProgram already waits until MainWindow() is Nothing, so the consuming loop moves on.

The splash screen needs care. The framework shows it only on the first Run on a thread. FormMain's Load closes it on every run, so later runs need a new FormLoad set as SplashScreen. A simple runCount tells me whether this is a repeat run. I also replace Connect, Disconnect, Upload, Download and ServerList with new Elegant.Ui.Command instances before each start, so no stale handler from a disposed window fires. I should probably check whether ApplicationCommands holds other commands that need the same treatment.

For diagnosis: when the main window does not close in time, the likely reason is that an unhandled-exception form is open. I'll find a FormUnhandledException with FindForm and read its TextBoxStack text on the UI thread via OnUi. I'll then add that text to the TimeoutException message, which already lists the open forms.

The tests that matter are the new FormMainJobsTests. Each one saves its own site and calls StartProgram, then StopProgram in Dispose. So several of them in one process will exercise repeated starts on the shared thread. They should show that connect, upload, download and the other ribbon buttons act on the current window, and that Await continuations complete after the first run.